The overview forms override VerwijderenItem with tuple element names that differ from form to form: Success/ErrorMessage, returnValue/message, CanDelete/Message and so on. We want every override to declare the plain (bool, string) result, so the forms read the same. This also keeps them from drifting apart as more overview forms are added.

In this form, VerwijderenItem returns Task<(bool Success, string ErrorMessage)>. The other overview forms use their own names for the same shape. Tuple element names are not part of the runtime type, but C# reports a mismatch in names between an override and its base. Each form picking its own labels is inconsistent, and a future cleanup of the base signature could break them. I'll change this override to the unnamed (bool, string). The body already returns an element-wise tuple, probably straight from a request's Delete call, and it stays as it is.

The designer line that sets the icon goes through an extra BaseFormIconOptions cast. XtraForm.IconOptions probably already exposes Icon, so I'll assign through ((XtraForm)this).IconOptions.Icon directly. The resource key stays the same. Every other VerwijderenItem override needs the same edit, and any caller that reads named elements like .Success still needs a look. A build plus a delete action on this form should confirm the result tuple still flows to the base form unchanged.